Each end-to-end test class carries its own copy of the same setup: booting the game, logging in a returning player, dismissing the start-up popups, waiting until the main menu shows, setting the obstacle balance, and running frames until a condition holds. These copies have already drifted apart. Some close the change-log popup and some don't, only one clears the global messenger, and one revives on death while another doesn't. Please give the test suites one shared way to do these steps, so a fix to the boot sequence lands in every suite at once and tests stop depending on whichever copy they picked up.

Today this test class has three private helpers. ToMenu calls Boot.Start, sets IS_IN_TUTORIAL_2 to 0, and lets the caller adjust GsServer.State.player. It then runs 6 seconds, types "Tester", taps SetNamePopup, runs 5 seconds, closes DailyBonusPopup, closes ChangeLogPopup only if one exists, and asserts "panel: MainMenu". Balance writes the same ObstacleBalanceData weights into every ProgressionSet of InteractiveManager.gameProgression. RunUntil steps the engine in 0.1 second ticks, by default for up to 40 seconds, until a predicate holds. SocialTests, ShopTests, InRunTests and ProgressTests each keep their own near-copy, and the copies differ in small ways. SocialTests nulls every static field of GlobalMessenger before booting and always taps ChangeLogPopup. ShopTests' ToMenu never touches the change-log popup or the tutorial flag, and its Balance only sets coins and easy. SocialTests' RunUntil taps OnBtnRevive whenever a RevivePopup turns up, unless its revive flag is false. InRunTests chooses the tutorial flag through a tutorialDone argument.

These differences are the real problem. A change to the boot flow, such as a new popup or a different wait, has to be made five times, and each copy already encodes a slightly different idea of "a returning player at the main menu." I want one Boot.ToMainMenu, one Boot.Balance and one Boot.RunUntil next to Boot.Start and Boot.Tap, which already serve every suite.

For ToMainMenu, the arrange callback should receive the whole ServerState, because ProgressTests and ShopTests set things beyond the player, such as the clock or the mystery box rewards. Callers that only care about the player can write s => ...(s.player). A second argument says whether the tutorial is done, which covers InRunTests' tutorialDone. The helper has to tolerate ChangeLogPopup being absent, as this class's copy does, rather than tapping it blindly. It should also take over SocialTests' GlobalMessenger reset, so stale listeners from a previous test can't leak into the next one. I'd rather keep thin local wrappers like ToMenu here and in SocialTests than rewrite every call site. They cost one line each and keep the tests readable.

Balance needs coins and easy, and optionally medium and hard, so that ShopTests' two-argument call and this class's four-argument call both compile. Unset weights should come out as zero, which matches what ShopTests got before from leaving them out of the initializer. RunUntil needs an optional revive flag for SocialTests. Here is the edge case I have to check. This class's tests wait for deaths, for example in DieAndSeeRevive and in the obstacle and revive tests. If the shared default revived automatically, a popup could be dismissed before the test asserts on it. The default must therefore match this class's old behavior, which was no auto-revive and a 40 second timeout. I still need to confirm that against the callers that pass no flag.

Beyond this class, the other suites' local copies need to go or become one-line delegates. Their now-unused Player and System.Reflection imports can be dropped. ShopTests' mystery box test currently calls Boot.Start, edits the server state, and then calls its own ToMenu(null). That can fold into a single arrange callback. ProgressTests' callbacks switch from taking no arguments to taking the state.

The existing suites are the test. Every RunTests case should still reach "panel: MainMenu", and the balance-dependent checks should still hold: four placed blocks, a coins-only track, an easy-only death. Worth pinning down specifically are a run where ChangeLogPopup doesn't appear, and a social test that relies on auto-revive, to confirm the shared helpers keep each suite's old behavior.